The weekly and daily technician scheduling board has no automated test. It turns programaciones into one row per technician and time slot, with a column per weekday, and it is easy to break without anyone noticing. There should be a test that covers it for two technicians over one week. The test should check which slots appear, which weekday column each programación lands in, what the single-day view returns, and what the raw information query returns. The test must rely only on data it creates itself, so that other data in the shared database cannot affect the result.

The test class already has a region of shared helpers, such as `f_dtt_programaciones`, which reads active programaciones with a filter. The existing tests, for example `PRG_2_programaDosTecnicosPorActividadEnLaOT`, build programaciones through higher-level flows. None of them call `Programacion.f_dtt_tecnicosPorSemana` or `f_dtt_infoProgramaciones`, and those two produce the board. The board needs exact start times, durations and types to be predictable. A flow that schedules by activity would not give me that control, so I want to insert `ort_programacion` rows directly.

My first step is a small helper. It fills a new `ort_programacion(1)` with technician, OT, type, start, duration and optional programación/actividad/reporte ids, and inserts it with `f_strInsertar`. The helper asserts that `f_strInsertar` returns an empty string, so a failed insert stops the test right away. A silent insert failure would only show up later as a confusing mismatch on the board. The helper returns `a_int_id`, which the assertions compare against.

The database is shared, so the board holds rows from other tests too. I protect against that in two ways. I pass an extra `id_usuario in (...)` filter for two fresh users made with `Datos.f_int_usuario` and a unique mark. I also keep only the rows whose id column belongs to my technicians, in table order, using a second helper built on a LINQ `Where` over the rows. I put the week in 2031 so it is unlikely to overlap anyone else's schedule.

The data covers several edge cases. Technician one has a 2-hour type-3 programación on Tuesday at 8:00 and a 1-hour type-2 programación with no OT (0) on Thursday at 14:00. Technician two has a 1.5-hour type-3 programación on Wednesday at 9:30, plus a type-5 programación the same afternoon. Type 5 is outside the "1,2,3,6" filter, so it must not appear at all.

What I expect is one row per technician and 15-minute slot where a programación starts or ends. The items for technician one are "8-00", "9-45", "14-00" and "14-45", then technician two gives "9-30" and "10-45". So the end slot is labelled by the last quarter-hour the programación occupies, not by its end time. In each of those rows the programación id sits in its own weekday column. The weekday column names come from `Format(date, "dddd")`, which makes the test depend on the culture setting. That is acceptable because the board probably names its columns the same way. I also check that the row carries the user name, and that Wednesday is DBNull on technician one's first row.

For the daily mode (`True`) with the OT filter on Wednesday, only p3 should come back. For the information query over the week, I expect the raw rows in start order: p1, then p3, then p2. If the real ordering or slot labelling differs, I have to check it against `f_dtt_tecnicosPorSemana` rather than adjust the expectations blindly. The helper `f_int_ot` and the `Datos` functions probably already exist, but I should confirm that.